The player stats panel shows the wrong team after stats are refreshed. When the home team is selected and the per-player stats reload, the panel rebuilds its rows from the away team's lists, so the home view shows away players. After a refresh, the panel should show whichever team is currently selected. The stats test should also expect the values exactly as the refreshed rows display them, including the decimal place on kick-return yards, averages and kicking percentage, for both the away and home views.

In PlayerStatsUI, the coroutine that reloads stats runs SetPlayerStats for each stat type and then calls CreateRows. It always passes passingAway, rushingAway and the other away lists, whatever team is selected. The panel already tracks the selection in displayAway, and the home lists (passingHome through defenseHome) exist next to the away ones. The refresh path simply ignores both. So a refresh while the home view is active replaces the home rows with away rows.

I will make the CreateRows call at the end of that coroutine pass the home lists when displayAway is false and the away lists otherwise. I considered making the home and away button handlers rebuild the rows after every refresh instead. That would leave this coroutine drawing the wrong rows for a moment and would spread the selection logic across two places. Branching on the flag the panel already keeps is the smaller change, and it keeps this coroutine the single place that redraws rows after a reload.

The test has to pin both views. It should check the away lines first, then click homeButton and check the home lines, with section headers, row positions and row1/row2 styling all in order. The expected strings need to match what the rows actually render. Several numeric cells carry one decimal: kick-return yards 30.0 for Ian Shaw and 28.0 for Lee Ford, Joe Mills' rushing average 6.0, Ray Cole's receiving average 44.0, and Max Hale's percentage 0.0%. Other cells stay integers, such as passing yards and the last kick-return column. The cell formatting probably needs a look to confirm which columns take a decimal, so the test does not encode an accident.